The Excel import code in the export/import service no longer builds against the reworked lookup services. Several lookups it depends on now take different, mostly English, parameter names, and some take fewer filters: license owners, ownership types, regions, transport vehicles, customer rate cards, customers, price types and countries. Several namespaces it imports are also no longer needed. The import should compile again and behave as before. Each row should still resolve its foreign keys the same way, and a wage row should still find a hidden vehicle by its plate.

The import routines in this file resolve each Excel row's names to entities by calling lookup methods with named arguments. Examples are a license owner by lower-cased name, an ownership type from one shared list per row, a region via `_regionService.GetAllRegions(regionName: _bolge)`, and a vehicle by plate. They also look up a customer rate card by customer, transfer type, location, parent destination, vehicle category and type, validity window and km range. Other lookups cover an active customer by name, a price type by name, and an optional country by name. Those service signatures have been reworked. The old names such as `gecerlilikBaslangicTarihi`, `ucretTipAdi`, `countryName`, `regionName` and `active` no longer match, and `finishLicense` and several vehicle filters are gone. So the calls here fail to compile.

The fix is to update each call site to the new signature and keep its meaning. I map each argument one to one. `customerLocationId` goes to `destinationId`, `parentCustomerLocationId` to `parentDestinationId`, the vehicle ids to `vehicleCategoryId` and `vehicleTypeId`, and the validity dates to `validityStart` and `validityEnd`. The km bounds go to `kmRangeFrom` and `kmRangeTo`, and the decimal conversion stays as it is. `countryName` becomes `searchName`, `ucretTipAdi` becomes `priceTypeName` and `regionName` becomes `name`. The customer lookup uses `showActive: true` where it used `active: true`, so only active customers match, as the comment says. The ownership-type call was positional `null`, and I make it `filter: null` so the intent is readable and robust to reordering. The license-owner call simply drops `finishLicense: null`, since that filter no longer exists. I probably should confirm that the parameterless overload does not now filter out finished licenses.

The vehicle lookup needs the most care. It used to pass null for id, category, model year, warehouse and the water and gas reasons, plus `isActive: false` and `showHidden: true`. The comment above it says hidden vehicles must still be found so they can receive a wage. The new method keeps only type, box type and plate among the filters I used, with a `showActive` flag. I pass `showActive: false`, on the reading that false means "do not restrict to active vehicles". That is probably the new equivalent of `showHidden: true`, but I still need to check the service implementation. If it meant "only inactive", wage imports for active vehicles would break. The comment should then stay accurate or get a small wording fix.

I also drop using directives that nothing here needs any more. These are Core.Domain.Catalog, Orders, Shipping and Tax, plus Services.Shipping, Services.Tax and Services.Attachments. Some of these namespaces are probably gone after the service rework. I keep Services.Catalog and the others still referenced. Before removing each one, I grep the rest of this file to make sure no type from it is still used, for example in export methods further down.

Edge cases: the region and vehicle lookups still take `FirstOrDefault`, so name and plate ambiguity behaves as before. The optional country still resolves only when `_ulkeAdi` is non-blank. Whether `searchName` does an exact or a contains match needs a look, because a contains match could pick the wrong country. The same question applies to `priceTypeName` and `name` on regions.

A test should pin down a few behaviours. An import row with an inactive or hidden vehicle's plate must still resolve the vehicle. A rate-card row must match only when every filter, including the km range and validity dates, lines up. An inactive customer's name must not match. A blank country must give a null country, and an unknown country name must still take the error branch. A row with an unknown region or license-owner name must also still skip with its message.